The loop that reads device groups and their comma-separated IP lists carries some needless clutter. On every row it allocates a string array that is never used. It copies the split result into a second array, then copies each element into another local before using it. It also indexes tree nodes by turning an int into a string and parsing it straight back. Tidy this loop so it is easier to read and maintain, with no change in behaviour.

Inside the `while (oleDbDataReader.Read())` loop, `array` is sized from `fieldCount` on every row and nothing reads it. `devicename.Split(',')` lands in `array2`, gets aliased as `array3`, and the foreach variable `text` is copied into `ip`. The tree icon reset uses `int.Parse(indexnum.ToString())` as the index, which at runtime is just `indexnum`. I'm dropping the dead array, naming the split result `ipaddress`, iterating it directly as `ip`, and indexing `treeView1.Nodes[indexnum]`.

The companion monitoring loop in the other file gets the same cleanup, so both read alike. There I also make `catch (Exception p)` into `catch (Exception)` because `p` is never used. Control flow stays as it is in both places. That covers the empty-groupname skip that doesn't advance `indexnum`, the reset of `indexjj`, the `num3`/`num4` zeroing, and the swallowed exceptions. The email thread still gets the same "ip,groupIndex,indexInGroup,overallIndex" string. No new test is needed beyond confirming that alerting and icon updates still behave the same for a multi-IP group.